The save manager holds several local variables that are assigned once and then used right away or not used at all. The achievement count, the encryption type when building save settings, and the panel object returned when the sync dialog is shown are examples. Compiler warnings come from the unused one, and the others make the code longer. Clean these up with no change in behaviour.

In SaveAchievements I copy achievements.Count into a local called count, and its only use is the next line, which writes it under "Achievement_count". The settings builder is similar. It puts ES2Settings.EncryptionType.AES128 into encryptType and then assigns that to settings.encryptionType. In the sync-prompt branch, synchPanelObj holds the return value of viewManager.AddPanel, but the coroutine yields break right after and never reads it, which is probably why the compiler warns. None of these locals does anything useful. I inline the two single-use values and call AddPanel just for its side effect, dropping the return value.

Each of these stays equivalent. The same value is still written under the same key, AES128 is still set before the settings are returned, and the same prefab is still added with the same two false arguments. The encryption password line and the achievement loop keep their current form. There is nothing to add to tests, but saved files should still load as before and the sync dialog should still appear when the device ids differ.